In insertIntoNotProcessedList, the local variable holding the set fetched from myAllToMap is named as if it held the items that come after obj. It actually holds the items that must come before obj, and a comment has to apologise for the mismatch. The name should say what the set holds, so the ordering logic reads correctly without the caveat.

Right now insertIntoNotProcessedList looks up obj in myAllToMap, casts the result to a HashSet and stores it in afterObjs. A comment explains that these are really the items that must come before obj, "even though the local name says 'after'". When the set is null, obj goes to position 0 of myNotProcessedList. Otherwise the method walks the list and records lastAfterIndex as one past the last entry found in the set. So the set holds predecessors. The name inverts the meaning, and anyone reading the Contains check could easily misjudge which way the ordering goes.

I'm renaming the local to predecessors and trimming the comment so it simply states what the map holds. This is a pure rename inside one method, so behaviour doesn't change and no test needs to change. Existing ordering tests, if there are any, should still pass. I'll leave myAllToMap, lastAfterIndex and the "after using" comment in the null branch alone for now. They may deserve the same treatment later, but renaming the field would reach beyond this method.